Several test classes repeat the same steps to reload a modified save: save the data, start the game without a fresh save, wait four ticks, then fetch FileIO again. The steps should live in one place so every test restarts the same way and future changes happen once.

In StartTests, two tests edit a FileIO, call SaveGameData, then Game.Start(freshSave: false) and Game.Do("wait 4"). One of them also re-reads Game.Script<FileIO>() to check that values survived. ServerTests repeats the same sequence. LobbyTests already wraps it in a private static Restart helper that also passes withServer: true. Four copies of this sequence can drift apart, for example if one test changes the wait length or forgets to save first.

I'll promote LobbyTests' helper into the shared Game class as Restart(file, withServer = false). The default false keeps StartTests and ServerTests on their current no-server start, and LobbyTests forwards withServer: true. LobbyTests keeps its local Restart, now a thin wrapper, so its call sites stay as they are. The doc comment moves to the shared method. In the StartTests test that already calls SaveGameData itself and asserts the file exists, I keep that explicit save and let Restart save again. Saving twice is harmless. In the GUI test I drop the return value because it only reads the UI. The existing assertions on TotalGold, PlayerRank, sVar26 and the top-bar text still pin down the behaviour, so no new test is needed.